When the clipboard holds rich content, the helper that saves the clipboard and puts it back afterwards does not reliably restore it: the user's copied data can be gone or empty after restore. The user's original clipboard contents should come back intact.

Right now, when the clipboard holds more than plain text, the helper keeps whatever `Clipboard.GetDataObject()` returns in `_preservedDataObject`. That object is probably a live wrapper around the clipboard's current owner, not a snapshot. Once our own code writes to the clipboard, the wrapper most likely points at the new contents or can no longer deliver data. So when we later try to restore it, we get our own data back, or nothing, instead of what the user had.

The fix is to take a real copy at save time. I'll build a fresh `DataObject` and, for each format from `GetFormats(false)`, fetch the data with `GetData(format, false)` and store it under the same format, with autoConvert off. Some formats throw or return null when read, so each format gets its own try/catch and only non-null data is kept. One bad format should not lose the others. A null source returns null, the same as before. Tests should check that HTML, RTF and file lists come back after the clipboard has been overwritten, and that a format that throws does not stop the rest from being saved.